Code in the PoRoBa.gui and PoRoBa.gameMenu namespaces no longer compiles where it refers to PoRoBa.gapiControls by qualified name, such as the StatBars base class and its parent reference. Those references should resolve to the controls namespace again so the game builds.

StatBars derives from PoRoBa.gapiControls.GapiControl and keeps its parent as a PoRoBa.gapiControls.IRepaintable, both written as namespace-relative names. Inside namespace PoRoBa.gui the compiler looks up the leading identifier PoRoBa through the enclosing namespaces. It probably finds a type called PoRoBa in namespace PoRoBa first, since the menus take a "PoRoBa parent". It then tries to find gapiControls as a member of that type, not of the namespace. The same form shows up in the using directives of the menu files and the tests file, and in the log dialog's RichTextBox field and constructor call.

Renaming the class would touch far more code. A using alias would only help file by file. So I anchor every such reference at the root with global::PoRoBa.gapiControls, and I do the same in the other files that use it. Types that are only used by their short name through a using directive need no change. A test only has to compile the affected files; beyond that, the existing tests that build these controls should still pass.